Saved-value keys such as "LastScrollBarValue", "LastHint", "LastRouteID" and "LastCode" are typed as raw string literals in many places. One typo would silently read or write a different key and lose state. Each key should be defined once and shared by every reader and writer.

Right now ScrollToLastPos builds its key by concatenating the literal "LastScrollBarValue" with the additional suffix, and it does this twice: once for the null check and once to read the value. Other classes do the same with their own literals. Score and RouteScoreController use "LastRouteID". HintButton, Scroll and RoutesController use "LastHint". DialogCode and FinishController use "LastCode". Nothing ties a reader to its writer except matching spelling.

I'm moving these names onto SaveManager as shared members and pointing every call site at them. The keys stay in the class that owns persistence, so there is no separate constants holder. The suffix concatenation in ScrollToLastPos stays as it is, so each list keeps its own saved position. The key values have to match the old literals exactly, or positions, hints, route IDs and codes that are already saved will no longer be found. A test should confirm that each member equals its former literal text, and that a value saved before the change still loads afterwards.